The chart code reaches application settings through Program.AppConfig. The rest of the application now reaches the same settings through Program.ControlFire, with AppSettings.Data, AppSettings.Save, WLSettings and ActiveString. This chart should follow the same single entry point. Depth unit handling must stay the same: the depth axis margin, the converted depth values, the axis title and the trackball unit text should still follow the user's feet-or-meters choice.

In this chart file, four places read Program.AppConfig.AppSettings.Data. DepthMargin uses IsDepthInFeet to give 50 feet or DepthConverter.FeetToMeters(50f). The point loop uses it to choose InchesToFeet or InchesToMeters for each depth. The depth axis title appends DepthUnit. The trackball text for DEPTH_STRING also appends DepthUnit. Other forms already go through Program.ControlFire.AppSettings.Data, for example the delta current dialog and the firmware check form. So the settings now probably live behind ControlFire, and the old AppConfig path either goes away or would leave two routes to the same data. I swap the root object only. The property chain below it stays the same, so no depth logic changes.

I could add a local helper or cache the settings object once. But every other caller reads through Program.ControlFire directly, and IsDepthInFeet has to be read live, so a unit change shows up on the next redraw. A straight rename keeps that behaviour. I still need to search the project for any other Program.AppConfig uses and make sure they all resolve. A test should set IsDepthInFeet to true and then false and check three things: the margin is 50 or the metre equivalent, the depth values are converted the matching way, and the axis title and trackball text end with DepthUnit.